The 3D cabinet viewport groups boards into shared meshes by colour, a descriptive string and a polygon flag. Throughout the rebuild code that string is called a "header", even though it comes back from the board colour lookup and feeds the wood-grain material. Anyone reading or changing the batching has to work out what a "header" means here. I want the code to call it what it is, the board's grain, in the comment, the bucket key, every local and the bucket helper. Nothing should change in what is drawn or in how boards are batched.

Today the viewport rebuild keeps a dictionary of BoardMeshBuilder buckets keyed by a named tuple (Color Color, string Header, bool Polygon). Each board source fills in a colour and a string before calling the local Bucket helper: host boxes, carcasses, the left and right side panels, the kick, auto boards and free boards. The string comes from BoardMeshBuilder.ResolveBoardColor in normal mode, or from one of the fixed UiL values (dru, drq, drv) in other branches. At the end every bucket's string is passed into BoardMeshBuilder.CreateWoodGrainMaterial together with its colour. The metal case is the exception: it reuses greyMaterial when the colour is the grey 126/136/144, the string equals UiL.drv(), the bucket is not a polygon and the white model is off.

So the string picks the grain or finish that the material is built from. Calling it "header" everywhere points the reader at a title or caption and hides the fact that it takes part in the material choice. Nothing is wrong at runtime. The issue is only how easy the code is to read, and it repeats across roughly a dozen locals: header, carcassHeader, panelHeader twice, kickHeader, boardHeader twice, bucketHeader, plus the Bucket parameter and the tuple element name.

I'll rename all of these to "grain" together, and reword the batching comment to "colour, grain and polygon flag". I'm leaving Bucket's signature shape and the positional key alone. Tuple element names exist only at compile time, so equality and hashing of (Color, string, bool) stay the same, and every distinct look still gets exactly one GeometryModel3D. The dictionary is still built with the unnamed type, which fits the named declaration. I'll keep the names in the foreach KeyValuePair type and in the deconstruction in step with the declaration, so no tuple-name mismatch warning appears. The deconstructions from ResolveBoardColor are positional too. The names that method gives its own return tuple probably still say something like header, and that is worth a look, though changing them is not required for this file to compile or behave the same.

I'm deliberately not touching the values. The UiL calls, the grey colour check and the greyMaterial shortcut stay exactly as they are. Reworking the metal-detection condition or merging the repeated white-model branches might tempt me, but that would change behaviour and belongs in a separate change. The same goes for the duplicated panel blocks. This is purely a naming pass, in the same spirit as the nearby cleanups that give clearer names to anonymous numbered locals and misnamed members elsewhere in the viewer code.

The edge cases are mostly about not missing an occurrence. The two panelGrain locals live in separate sibling blocks, so their scopes don't clash. The two boardGrain locals sit in separate loop bodies. In the white-model branches every bucket gets UiL.dru() as its grain. The local function Bucket is called positionally everywhere, with the polygon flag always passed explicitly, so renaming its parameter affects no caller. A full build will confirm nothing still refers to the old names.

Since behaviour should not move, a test should pin down the batching result rather than the names. For a fixed set of host boxes, carcasses, panels, kick and auto or free boards, the number of child models should equal the number of distinct (colour, grain, polygon) combinations. Metal auto boards in normal mode should still share greyMaterial. Polygonal outlines with three or more points should land in a separate bucket from boxes of the same colour and grain.